Players can't swap, drop or use inventory items or specials during gameplay. Input for these actions does nothing. Specials that should trigger on their own when their owner dies never fire. Inventory and special handling should work in the gameplay simulation so those controls and death-triggered specials behave as designed.

Right now GameplaySystems runs InputSystems, then view creation, combat, movement, the collision sweep, invincibility, traps and lines. Nothing in that feature turns swap, drop or use input into inventory requests. Nothing answers those requests, tells a special's handler about owner changes, or consumes a special's use flag. I'm registering the inventory input and request systems, the owner-change system and the special-use system right after InputSystems. That way input in a frame becomes requests, the requests get resolved, and a use flag is acted on in that same frame before views and combat run.

The death-triggered system is different. It reacts to HealthDead being added, so it belongs after the combat and invincibility systems that probably set death. It also has to come before traps and lines. One thing still needs a look: since SpecialUseSystem runs earlier in the order, a use flagged on death is only consumed on the next frame, and only if the special still has its owner. That's because the use system's Filter needs Owner.

A test should pin down a few things:
- A use input reaches UseSpecial exactly once, and the usage count and cooldown are respected.
- Equip-next wraps around.
- Dropping re-equips the first element that's left.
- A player's death flags only that player's auto-use specials.